Clean up redundant code in this file, as part of a wider pass across the project. Today it has a needless unsigned cast when sizing the post-data byte array, and a throwaway local holding the Reload link text in LoadPage. Behaviour and generated HTML must stay exactly the same.

In the navigation helper, when data[3] is a string, the post body is allocated with a (uint) cast on s.Length before each character is copied in as one byte. Array sizes take an int directly, and s.Length is already a non-negative int, so the cast adds nothing. An empty string still gives a zero-length array, and the copy loop runs to s.Length either way. In LoadPage, s1 holds the Reload anchor markup only to be passed straight to buf.add on the next line, so I pass the literal itself.

The rest of the project gets the same treatment: redundant casts, unused locals and duplicated lookups. I keep this file to those two spots so the header handling and the table markup are untouched. A test that renders LoadPage should check the output byte for byte, including the Reload link. A navigation test should post a body like "a=1&b=2" and check the array length and the bytes.